The last guild-battle score bar ends 300 past its next-to-last goal instead of its last one. The last bar then fills too early, and with one goal per bar the read goes out of range. The bar should end 300 past its final goal, and it should work for any non-empty goal list.

Today the goal list is split into three runs of `partCount` each, and any remainder goes into the last run. Each run array has one extra slot for its closing threshold. For `part2`, that slot is set to `part2[part2.Length - 3] + 300`. Because the last slot is the extra one, `Length - 2` is the last goal and `Length - 3` is the one before it. With 900, 1000, 1100 the end becomes 1300, which is only 200 past 1100. When `part2` holds a single goal, which is the case with three goals, `Length - 3` is -1 and the read goes out of range. The fix is to read `Length - 2` instead. I am not adding any special-casing for short lists. With that index, fewer than three goals also work: `partCount` is 0, every goal lands in the last run, and only an empty list still reads out of range. I will update the comments to say this and correct the example to 1400.

A test should load three goals (50, 100, 200), which gives one goal per bar. It should send a score of 250 and check two things. First, `bar_count2` is full. Second, `bar_count3` sits a sixth of the way from the first step to the second, because 200 to 500 is the span and 250 is a sixth of it.